The SDK sources carry `///` summary comments on many types and members. In this file that includes FileParam, LoadedFile, FileLoader and its methods, RouterEvent, BannerRouterConfig and BannerButton. Many of these comments only restate the identifier, and others describe behaviour in prose that can drift from the code without anyone noticing. We want the codebase free of these XML summary comments across the SDK, with no change to any declaration, signature or behaviour. Readers should rely on the names and the code itself rather than on commentary that may be stale.

The networking part of this file declares FileParam, LoadedFile and FileLoader. FileLoader can look up or create a file by name and type, drop non-actual pictures, start a download coroutine that calls onUpdate with true at the end, and serialize its list to JSON. The banner router part declares RouterEvent, BannerRouterConfig with its default serverURL, and BannerButton. Each of these carries a `///` summary, and so do several fields such as asString and fileActual. None of the summaries affect compilation or runtime. They are pure commentary, and several paraphrase things that are already plain from the name or body, such as "The list as JSON text" on Serialize.

The need is consistency: the same stripping applies to the other SDK files, including Extensions, Player, PlayerStored and the item database. Keeping summaries in one file would leave the style half applied. I could rewrite the comments to be more precise, but that would keep the drift problem alive. Removing them outright matches the stated aim. I will touch only the `///` lines. Every declaration, field initializer, enum member order and method body stays as it is.

A few summaries carried facts that are not obvious from the code. RouterEvent is reported to the server as its number, so its member order is effectively part of the wire format. DelNonActual affects only pictures. With the comments gone, that knowledge lives only in the enum order and in the RemoveAll predicate. Anyone who later reorders RouterEvent needs to know this by other means, so it is worth flagging in review.

Nothing behavioural can break, so the check is that the project still compiles and the public surface is identical. If the build generates XML documentation, it may start warning about missing comments on public members, and that setting probably needs a look. The existing runtime tests for FileLoader and the banner router should pass unchanged. A useful guard is that the RouterEvent numeric values stay the same.